The surrender vote in battle uses one flag for two meanings. It is false at the start and after cleanup, and per its surrounding description the capitulate button only proposes when it is true. So no player can propose surrender until a vote has already been opened, which in practice never happens. Surrender should be available from the start of a battle. While a vote is open, no second proposal should be allowed, and votes should be accepted only during an open vote.

Right now `isActived` starts false and is set true only in `OnProposeNotify`. It goes back to false once `OnVoteNotify` sees `IsVotePassed` or `IsVoteFailed`, and `Dispose` resets it to false. `ReqProposeCapitulate` bails when `isActived || isCD`, and `ReqSendCapitulateVote` bails when `!isActived || m_bVoted`. So the flag really means "a vote is in progress". But the capitulate button reads it as "surrender may be proposed". With it false from the start, the button never proposes, and the whole feature is unreachable.

I could flip the button's check instead. That would leave a flag whose name and value contradict each other, and the button's meaning ("proposing is enabled") is a separate concept from "a vote is open". So I'll split them. `isActived` becomes the availability flag, true from the battle's start. A new `isVoting` takes over every vote-in-progress role: set in `OnProposeNotify`, cleared when the vote passes or fails, and checked by both request methods. `ReqProposeCapitulate` then guards on `isVoting || isCD`, so a second proposal during an open vote or during the cooldown stays blocked. `Dispose` must put both flags back to their initial values, `isActived` true and `isVoting` false, or a reused instance would start in the broken state again.

Anything else that reads `isActived` as "vote open" needs a look, probably UI or tests. The existing battle test that asserts `isActived` during and after voting has to check `isVoting` instead. It should pin down that `isVoting` is true after two agree votes and false once the third makes `IsVotePassed` true. A useful addition would check that a fresh or disposed instance has `isActived` true and `isVoting` false.